The minimum backup password length of 8 is hard-coded in several places: manual backup validation, auto-backup settings validation, and the backup page's confirmation check. These copies can drift apart. The rule should live in one shared place so every check and error message uses the same minimum.

Right now ZipBackupService rejects a non-empty password shorter than 8 characters in two places. One is the manual backup path. The other is where the auto-backup password is saved before it goes through _secrets.Protect. Each place repeats the literal 8, both in the comparison and as the argument to Err_PasswordLength. BackupViewModel's confirmation validator repeats the same literal. If someone changes one of these copies and not the others, the UI could accept a password the service refuses, or the message could show a different number than the one enforced. I'll put the value on IBackupService as a constant, MinPasswordLength. Both the service and the view model already depend on that interface, so that's a better home than a private constant inside ZipBackupService, which the view model couldn't reach cleanly.

The behavior itself stays the same. An empty password still means "unencrypted" and skips the length check, and the comparisons stay strict less-than, so a password of exactly the minimum length is accepted. There should be tests for both boundaries, one character short and exactly at the minimum, on both the manual path and the auto-backup path. The tests should also check that the error text is formatted with the constant's value. It's probably worth searching the project for any other stray 8 tied to passwords.